Reading a column's default from a SQLite table definition returns too much. For "Qty INT DEFAULT 5 NOT NULL" it gives "5 NOT NULL" rather than "5". For the last column, a closing parenthesis from the table definition can come along too. The result should be only the default value itself: a number or word, a quoted text such as 'a b', or a bracketed expression such as (datetime('now')). Callers that reuse or compare defaults depend on this.

The default-value lookup finds "DEFAULT " in the column's piece of the definition and keeps everything after it. It only trims commas, whitespace and non-breaking space (160) from the edges. So trailing constraints such as NOT NULL stay in the value. A last column like "qty INTEGER DEFAULT 0)" keeps the table's closing parenthesis. Cutting at the first space or ')' would break quoted defaults with spaces, like 'a b', and expressions like (datetime('now')).

I keep the existing substring and trim and match one value at the start with a regular expression. That value is one of three things: a single-quoted string where '' is an escaped quote, a parenthesised expression balanced with .NET balancing groups so nested calls stay whole, or a run of characters that are neither whitespace nor ')'. That needs a System.Text.RegularExpressions import.

A test should create a table with Qty INT DEFAULT 5 NOT NULL, At TEXT DEFAULT (datetime('now')) and Note TEXT DEFAULT 'a b'. It should expect exactly "5", "(datetime('now'))" and "'a b'". The same test touches other manager fixes that ship together: '*' wildcards in table names, the notnull flag and quoting in CreateTable, and primary keys read from IsKey.